The presser foot correction table view model no longer builds. It refers to project kinds (pattern table and its difference editor) and presser foot correction item types (user and element) that the current enums no longer define. The file needs to compile against the enums as they are now, without guessing new meanings for the missing members. The same problem affects several sibling table view models.

Three places in `TablePresserFootCorrectionControlViewModel` depend on enum members that no longer exist. The constructor checks `ProjectKind` against `PatternTable` and `PatternTableDifferenceEditor` before it subscribes `OnMachineViewModelChanged` to `MachineExchanged`. The add-item handler sets `ItemType` to `TableItemPresserFootCorrectionType.User` on each new item. The sub-item filter returns false for wrappers whose `ItemType` is `Element`. None of these can compile. Some sibling tables have a clear counterpart member they can switch to, but here I see none I can trust. Picking a lookalike kind or type would quietly change behaviour in ways nobody asked for.

So I reduce each condition to a constant false and comment out the assignment. I keep the old expressions in comments so they are easy to restore. This has consequences I should state plainly. No project kind subscribes to machine exchanges any more, and the immediate handler call inside that block is skipped. New items keep whatever `ItemType` `CreateItem` gives them but are still marked `IsFavorite`. Visible sub-items are no longer excluded by type in the filter. If any cleanup path unsubscribes from `MachineExchanged`, removing a handler that was never added is harmless. That still needs a look. Tests should confirm that the class compiles, that adding an item still produces a favourite, and that the filter and visibility behave as described.